The code that copies the F2 grid rows and the G-section grid into the `AngajatorF2Type` and `AngajatorG` objects routes every cell through a small private helper. All the helper does is return null for an empty cell and the cell's text otherwise. It adds indirection without adding meaning. I want it removed and each read expressed directly at the point where the value is taken. Saved declarations must stay exactly as they are now: empty cells still come out as null, and filled cells as their text. That matters because these values go straight into the declaration being saved.

Right now the F2 loop builds each `AngajatorF2Type` by passing the row's first three cells to `CellTextOrNull`. The G block does the same for cells 1, 2, 4, 5 and 6 of the first row of `nxNAnWmaLlo`. The helper is a one-liner: it returns null when `c.Value` is null and `c.Value.ToString()` otherwise. The null-conditional form `Value?.ToString()` says exactly that. Keeping a named private method for it makes the reader jump elsewhere in the file just to confirm something trivial. The date conversion for `data_d` already reads the cell inline with an explicit null test, so inlining the rest also makes the block read more uniformly.

I'm not going to merge this into the text-box helper that sits just above, the one that returns null on `IsNullOrEmpty`. That helper also turns an empty string into null. Applying that rule to grid cells would change what gets saved when a cell holds an empty string rather than null. The current cell behaviour stores "" in that case, and the null-conditional form keeps it that way. This is meant to be a pure simplification, so the semantics must match one-for-one. The comment "An empty cell is stored as null" stays accurate under the same meaning it has today.

Since `CellTextOrNull` is private and static, its only possible callers are in this class. I need to search the file to be sure nothing besides the F2 loop and the G block uses it before I delete it. Otherwise the build breaks. The `cnp_d` line and the `data_d` parsing aren't part of this cleanup, and I'll leave them as they are.

For verification, a test should fill an F2 row and the G row with a mix of null cells and populated cells, including a non-string value such as a number. It should then assert that the resulting `F2_id`, `F2_cif` and `F2_suma` are correct, along with `den_d`, `nr_act_d`, `cnp_b`, `den_b` and `cuantum_d`: null where the cell value was null, and the value's `ToString()` otherwise. A cell holding an empty string should still yield "" rather than null, which pins down that the behaviour hasn't drifted toward the text-box rule.